When AMT is already provisioned by an ISV tool, the utility does not react to that error code. The grid update may change the display, and the precondition polling may keep running. An ISV-provisioned system should leave the grid as the last update set it and stop further precondition checks, the same as a successful provisioning does.

In the grid update switch on enumToLaunchAmtToolErrorCode, amtInfoNoAvailable just breaks and leaves the grid as the last update set it. provisionedByItd makes MyAmtSetupUsage visible. The privisionedByIsv code (the spelling is the enum's own) has no case in this switch. Probably it falls to a default branch or another path that changes the display, though I still need to check that. In the polling switch, generalProvisionOk sets m_bCheckAMTProvisionPreConditions to false. privisionedByIsv does not, so the timer keeps re-checking preconditions on a machine that another tool already manages.

The fix is to put privisionedByIsv as a fall-through label next to amtInfoNoAvailable in the first switch and next to generalProvisionOk in the second. I won't add an ISV-specific UI. The request is to leave the grid alone and stop polling, and nothing more. Tests should check that an ISV-provisioned result leaves the grid unchanged and turns polling off.